The NFF dump step hard-codes its step/originator number, 0xF0FB, as a bare literal. It appears once for the step result and twice in the binary log header writes. Other test steps have the same problem. I want each step to take its code from one shared named definition, so the result code and the log header cannot drift apart. The values written must stay exactly the same.

Today the step sets m_StepResult.ErrorStepCode to 0xF0FB at the start of the run. SaveBinaryLog then passes the same 0xF0FB to BinLog.SaveLogHeader, and again to SaveLogHeaderUpDate once the sectors are written and the length is known. Nothing ties these three literals together. A typo in one would silently produce a log whose origin does not match the step result. Other steps use a mix of hex and decimal spellings (61689, 0xF0A1), so they are hard to grep and check as well.

I will replace all three uses with (uint)OriginaterCode.Dump_NFF and do the same in the sibling steps with their own members. A private const per class would be the smaller fix, but it leaves no single table of codes across steps. The enum member must equal 0xF0FB exactly, otherwise existing log parsers break. The ReadWrite step mixes ErrorStepCodeDef.ReadWriteTest with OriginaterCode.ReadWritetTest and still needs a look to confirm both resolve to 61456. A test should confirm that ErrorStepCode and the origin field in both header writes still equal 0xF0FB.